The voice window is still wired to a transport built around one radio mod's pipe, and its two listening modes carry names tied to that mod's vocabulary ("tactical radio" and "direct"). Nexus should use its own game bridge, one that the game-radio session, the private solo test and window start-up all share. The two modes should also be named for what the member actually hears: a filtered radio sound or a natural, unfiltered voice. The window's behaviour should not change. The checkbox still switches the effect at once on a live call and still sets the starting effect for a new one.

Today the window keeps a `TfarPipeBridge` in `voiceTransport` and creates it lazily in three places. The `Loaded` handler makes one, the game-radio join assigns `gameBridge = voiceTransport ??= new TfarPipeBridge()`, and the private test path does the same. The radio checkbox maps checked to `VoiceEffect.TacticalRadio` and unchecked to `VoiceEffect.Direct`, both in its `Checked`/`Unchecked` handlers and in `Engine()`, which reads `radio.IsChecked` when it first builds the `DiscordVoiceClient`.

The need comes from the voice layer underneath. Routing now decides who is heard from a roster of peers. A radio is heard on matching frequency, encryption and range, only while the key is pressed. Proximity falls off with distance and pans by bearing. The transport feeding that roster is Nexus's own bridge and is no longer the mod's pipe. The effect enum is also used by routing: a radio route yields the radio effect and a proximity route yields the natural voice. "TacticalRadio" and "Direct" therefore stop describing anything, and the enum gets renamed to `Radio` and `Natural` where it is defined. This window has to follow both renames.

I only need to swap the type and the enum members here. The lifetime comment stays true: the transport is long-lived, `StopGameBridge` should not dispose it, and each mode reuses it through `??=`. I could keep the old class name as an alias or subclass so this file compiles untouched. I'd rather not, because that leaves a mod-specific name on a transport that no longer belongs to that mod, and the enum would still need the rename. All three creation sites must use the same type, or the `??=` reuse would mix transports between the solo test and the game session.

The checkbox has two edge cases. If the user toggles before any client exists, the handlers do nothing because `voice` is null, and `Engine()` later picks the effect from the checkbox. Both paths must map to the same pair so the two cannot disagree. The French label "Écouter avec le filtre radio" and the status texts stay as they are. Elsewhere, `DiscordVoiceClient`, the DSP and the solo monitor need to accept the renamed effect. Any other reference to the old bridge type probably needs a look too.

Tests should pin the routing results. A matching short-range radio with the key pressed should give the `Radio` effect at that radio's volume and stereo side. A wrong frequency, wrong encryption, out-of-range talker or unpressed key should be silent. Proximity with the direct key should give the `Natural` effect, with gain falling by distance and pan following heading.